The answer check for the box-2 lock on stage 56 reads its gating flag as a bare number, flags[107]. Nobody reading it can tell what that flag means. The check should refer to the flag by its meaning, and its comments should say the same, so the condition is readable and stays consistent with the other scripts.

AnswerButton accepts the code 5, 9, 3 only when flags[107] is also set. When it is, it sets flags[116] to record the solve and plays the sound effect. The right digits without that flag count as a wrong answer. The FLAG enum's own summary says that remotoclear101 is the same flag as flags[107], both here and in Moves.Item5use2no14. So I can rename the index without changing behaviour, as long as the enum value really is 107. That is worth checking in the enum before relying on it.

I am replacing the literal with (int)FLAG.remotoclear101 rather than adding a local constant, because the enum is the shared source. Item5use2no14 and the stage-56 flags in Moves and ImageDel change the same way alongside this. Then the enum summary no longer needs its mapping list. I am keeping flags[116] numeric, since no name is documented for it. A test should confirm that 5, 9, 3 with remotoclear101 set still sets flags[116], and that without the flag it does not.